The behaviour-tree nodes in the fire-fx and scene-tree code use inconsistent names for the same states. Node status values appear as Action, Process, Running, True, Success, Complete, Failed, Failure, Fail and False. Tree results appear as Failed, Fail, Succeeded and None. Pool lifetimes use Cache. Bring every node, starting with the bullet-chain action, onto one vocabulary: running, complete and failure for node status; Success, Failure and Running for tree results; and the long-life pool mode. Nodes should behave the same as now, and the code should read uniformly and build against the shared types.

The bullet-chain action keeps a per-context status. OnStart sets it to Action when there is a target and Failed otherwise. OnUpdate returns BehaviorStatus.Failed on failure. When the target is gone or disposed, it tears the chain down with build_go(0, ctx) and marks the status True. While the status is Action it keeps extending the chain, and it reports Success once the status is anything other than Action. The cleanup path sets False. Children come from GameObjectPool.Get with LifeMode.Cache. Several of these names now have to line up with the unified status values the sibling nodes use: RUNING, COMPLETE and FAILURE. I keep the RUNING spelling because the shared type probably defines it that way. Results become BehaviorStatus.Failure and Success, and the pool mode becomes LifeMode.LongLife.

The mapping is mostly one-to-one: Action becomes RUNING, Failed becomes FAILURE, and True becomes COMPLETE. The cleanup's False is the one judgement call. I map it to FAILURE rather than COMPLETE because a chain torn down by cleanup did not finish normally. This has a consequence if OnUpdate ever runs after cleanup without a new OnStart. Today it would hit the final check and return Success. After the change the early FAILURE check returns Failure instead. The tree probably restarts the node before updating it again, but that still needs a look.

The same renaming has to go through the other fire-fx nodes, the scene-tree condition and path nodes, and the protection node. In the protection node, None becomes Running while the protection is active. A test should pin down four things for this node: no target yields Failure, a disposed target yields Success with all children released, a live target stays Running, and the pool is asked for LongLife instances.